When a hub level is opened from the game file browser and started, walking through its gate does not load the level that sits next to it in the same folder. A hub should reach its sibling levels no matter how it was opened.

When GameEditor.GameFileToData reads a GameInfoData without a name, it sets the file path to the path it was given. That path is the game folder itself, and the file name stays null. Anything that looks for a sibling relative to GetFilePath therefore searches inside the hub's own folder, so the gate finds nothing. The select panel also overwrites lgid's path with gid.LocalPath, which repeats the same mistake. UI_GameInfo takes gamePath from GetFilePath, so it depends on the old meaning.

I want one consistent rule: the path is the folder that holds the game, and the name is the game folder. I get these from the directory's parent and its last segment. I don't want to patch the gate lookup alone, because the wrong path would stay for every other caller. Because of this, the SetFilePath call in the panel goes, UI_GameInfo switches to GetFileFullPath, and the doc comments get updated. Trailing slashes need trimming before taking the parent. The test should open a hub through the old browser next to a sibling, walk into the gate, press O, and check that gid.id becomes "browseSub".